The main menu script is hard to follow because of misleading names. The static that tracks which menu screen is open is called `level_0`, which says nothing about its purpose. The collider toggle takes a parameter named `isDisable` even though passing true turns colliders on, and a comment exists only to explain that contradiction. There are also a few needlessly roundabout expressions. I want this code to read as what it does, with no change in behaviour: same screens, same sound defaults, same popup buttons left clickable, same spin timer start. Code that resets the menu state must keep working.

Today `MainMenuUI` keeps a public static `MenuLevel level_0`. It defaults to `MainMenu`, is set to `Store` when the store slides in, is set back to `MainMenu` on cancel, and is checked to decide whether a store purchase button applies. The name `level_0` gives no hint of any of that. Both `EnableAllCollider` overloads take `bool isDisable` and assign it straight to `Collider.enabled`, so true enables. The name says the opposite of what happens, and a comment was added to warn the reader rather than fix the name.

I'm renaming the static to `menulevel` to match the existing `storelevel` next to it, and renaming the parameter to `enable` in both overloads. Once the parameter is named correctly, the sentence explaining that true turns colliders on adds nothing, so I'm dropping it. I'm keeping the part of the comment that explains why `btnCreditClose`, `btnspinecashok` and anything tagged `tagButtonClickable` are skipped, because that is a real design reason. The skip condition itself stays the same. I considered collapsing the two overloads into one that defaults to `allColliders`. That would change the public signature callers depend on, so I'm leaving it for another time.

Two smaller cleanups go in alongside. First, `PlayerPrefs.GetInt("GameSound") == 1 ? true : false` is just the comparison, so `blnSound` gets the comparison directly. The first-run default of 1 is still written just above, so a fresh install still starts with sound on. Second, the spin handler calls `objSpineTimer.GetComponent<SpineTimer>().startTimer()`. I'll call `startTimer()` on `objSpineTimer` directly. That only compiles if the field is typed as `SpineTimer`, so I need to confirm its declaration and adjust it if it is a plain `GameObject` or `Transform`. Before that call, `PlayerPrefs.SetString("isspined", "yes")` still runs, so the spin is still marked as used before the timer starts.

The rename is the part that reaches beyond this file. The static `Play` class resets the game's statics to their fresh-start values, and it assigns `MainMenuUI.level_0`. That line has to become `MainMenuUI.menulevel` or the project won't build. Other scripts probably read or write `level_0` too, such as gameplay or store screens that return to the menu, so I need a project-wide search before I consider this done. Because the field is static and public, a stale reference shows up as a compile error rather than a silent bug, which makes this rename low-risk.

Nothing here should change behaviour, so tests should pin the existing behaviour. After the `Play` reset, `MainMenuUI.menulevel` should be `MenuLevel.MainMenu` and `storelevel` should be `InApp`. A stored `GameSound` of 1 should show the sound-on icon and 0 the muted one. `EnableAllCollider(false)` should disable every collider except the two named popup buttons and the `tagButtonClickable` ones, and `EnableAllCollider(true)` should re-enable them. Starting a spin should both set `isspined` and start the timer.